The host's menu scene sets up its three social share buttons with three near-identical blocks. They have already drifted apart: Weibo is the only one without the link URL. Any change to the shared post settings has to be made three times. The "Show Ad" button also forces its own coin reward instead of using the value the game gives the component, so ad rewards in tests do not reflect the game. I want the three buttons to get the same common settings from one place, the ad button to keep the game's own reward, and the map setup to read more cleanly.

Right now the share-button part of the scene builder calls Add three times, for UIButtonFacebook, UIButtonTwitter and UIButtonWeibo, and each call has its own lambda. The first six assignments are the same in all three: m_PostType, m_Reward set to UpgradeFactory.UpgradeType.UndoMove, m_SuccessDialog, m_ErrorDialog, m_PostMessage and m_PostLinkURL. The exception is Weibo, which stops after m_PostMessage and never gets the URL. Facebook then adds a title, a caption and an image URL. The Weibo gap looks like an oversight from copying the block, not a decision anyone made, so it is the kind of drift I want to make impossible.

My plan is to write the common part once, as an Action over the shared base type UIButtonSocial. Twitter and Weibo can take that action as their whole setup. Facebook gets a lambda that calls it and then sets its three extra fields. I could have written a small helper method that takes the button. But an Action sits right next to the dialogs and the url it captures, and it can go straight into Add for two of the buttons. For that to compile, Add<T> has to accept an Action<T>, and the three button types have to derive from UIButtonSocial, so that Action's contravariance lets an Action<UIButtonSocial> stand in for an Action<UIButtonTwitter>. I still need to check that the Facebook, Twitter and Weibo buttons really share that base and that every field the shared part sets lives on it. If one of them lives only on a subclass, the shared action won't compile.

One thing changes on purpose: Weibo now gets m_PostLinkURL as well. I need to look at how the Weibo button uses that field. If it adds the link to the message, the text a test sees for a Weibo post can change. Any assertion on that output should expect the link to be there.

For the ad button, the builder currently sets m_ClickSound and also m_Coins to 100. The coin amount should come from the game, not from the host. The shop work checks balances after actions, and a reward the host makes up means those checks test a number the game never chose. So I keep only the click sound. I'll check what UIButtonShowAd uses for its reward once nothing overrides it, and whether the shop tests expect a particular figure. If m_Coins turns out to be gone from the component, dropping the assignment is needed anyway.

The rest is small. Map() parses GAME_LOCATION with the fully qualified System.Globalization.CultureInfo.InvariantCulture, twice on one line. With a using for System.Globalization it reads much better and still parses the same way regardless of locale. I'm also adding a short note at Resources.Register for the template tile, saying it is registered as an asset the way a prefab would be. That explains why the tile is both a live object and a registered resource.

A test should check that each of the three share buttons ends up with the shared settings: post type, the UndoMove reward, both dialogs, the message and the link. It should also check that only Facebook has the title, caption and image URL. For the ad button, a test should watch a completed ad credit the amount the game defines, with no value fixed by the host. The map scene should still get its location fix from the default "51.5074,-0.1278" when the variable is unset.